The status roll-up code for the installer's XML tree model still uses names taken from check-state logic. A flag called "all unchecked" actually tests whether every child's status is NotStarted. Readers of the parent-status update loop are misled into thinking it looks at check state. The flag should be named for what it tests, with behaviour left exactly as it is.

In the loop that walks up through `this.Parent` and its ancestors, each level sets several booleans from its direct children. `isAllUnChecked` is true when `TrueForAll` finds every child's `Status` equal to `XmlTreeModelNodeStatusTypes.NotStarted`. When it holds, the parent is set to NotStarted. That is a status test, not a check-state test. The name probably comes from the separate check-state model, and it invites confusion with `NodeCheckState`. So I am renaming it to `isAllNotStarted`, at its declaration, its assignment and the first `if`. The branch order stays the same: all-NotStarted first, then Running, Aborted and Failed. The comment describing that order still applies.

A pure rename keeps the risk low. I am not restructuring the flags or collapsing the `Any`/`TrueForAll` calls, because that could change behaviour. One example is a mix of Success and NotStarted children, which leaves the parent's status unchanged. The companion roll-up in another class gets the same rename, plus `isSomeChecked` becoming `isSomeSuccess`, so the two read consistently. The stale "checkstate" comment above the assignment is still worth a look. No new test is needed, but existing roll-up tests should pass unchanged, especially the case where all children are NotStarted.